Deleting a panel that a plan or wizard file has selected leaves a stale selection behind. The premium plan's selected terms and the signup wizard's published output keep naming a panel that no longer exists. Deleting a panel should clear those selections, and the tests should check this.

The delete handler removes the panel from its list, and the test only checks that the panel collection and the tree no longer contain it. Rename already updates every selection that named the old panel. Delete does not, so `premium.selectedTerms` probably still holds "Full terms". Rather than adding separate delete logic, I'll pull the selection-updating part of `RenamePanel` into its own method and call it from delete with an empty new name. An empty selection leaves the step out of the plan or wizard file. The test should then assert that `selectedTerms` is empty and that the English `fileSignup.Publish()` returns "" with no error.

There is a second problem in the test helper. `StartMain` creates a `FormMain` and never disposes it. When its finalizer runs, it exits the application, which would end the modal dialogs that the new dialog-answering tests rely on. I'll call `GC.SuppressFinalize` on the form in `StartMain`, which means adding `using System`.